The options screen code uses throwaway local names that make it hard to read. The same name `str` holds a language display string in one method and a localization key in another, and the bundle-loading loop uses `a` as its index. A reader has to trace each use to learn what the variable holds. Other files in the project have the same kind of opaque names. I want these locals renamed so each one says what it holds, with no change to behaviour. That makes the options logic easier to review and safer to edit.

In the options screen, `str` is reused with different meanings. In the language dropdown setup it is the display string from `localizationManager.GetLanguageString(languageId)`. The loop skips it if it is null or empty, and otherwise passes it to a new `LocalizableDropdownData` with the id. In the cloud connection status method, `str` starts as `string.Empty`. Under `UNITY_IOS` or `UNITY_ANDROID` it is set to a key like "UI_OPTIONS_SCENE_NOT_CONNECTED_IOS" when the player is not connected. Later, a non-empty check decides whether to look up the localized label text. In `OnDropdownChanged`, `str` is again the display text of the chosen item, which is turned back into an id through `GetLanguageId`. Finally, the asset bundle loop indexes `promises` and `bundleNames` with `a`.

The problem is readability. Nothing is broken. The same short name means "display string" in two places and "localization key" in a third. That is easy to mix up, especially since `GetLocalizedText` takes a key while the dropdown wants display text. So I will name each local after its role. The two display-text uses become `languageString`, since they hold the same kind of value. The status one becomes `notConnectedKey`, because it is only set on the not-connected branches and its emptiness acts as the "connected" signal. The loop index becomes the usual `i`.

I considered a few bigger changes the code seems to invite. One is replacing the null-or-empty check with `string.IsNullOrEmpty`. Another is turning the sentinel `string.Empty` into a nullable or a bool. A third is splitting the platform branches into helpers. I am not doing any of these. Each changes structure, and mixing them into a rename makes review harder. The rename should be purely mechanical.

On edge cases, each rename must cover every use in its scope, or the build will fail. I also must not capture or shadow another name. The lambda parameter `tStr` in the localized text callback stays as it is. Since the new `notConnectedKey` differs from it, there is no clash. The `#if UNITY_IOS` and `#elif UNITY_ANDROID` blocks need extra care. Code under a symbol that is not defined is not compiled, so a missed rename there would only show up in a build for that platform. I will check both branches by hand.

The same cleanup applies elsewhere. The trinkets scene uses `localizeManager`, which I will align to `localizationManager`. The BGM playlist builder has `randRand` and `value`, which become `randomValue` and `bgmIndex`. The asset cache cleanup splits a path into `array`, which becomes `pathParts`. While there I will drop the redundant `(int)` cast on `Length`, which is already an int. The localized field replacer uses `temp1` and `temp2`, which become `fieldValue` and `languageTranslation`. None of these change what the code computes.

A test here should confirm that behaviour is unchanged. The dropdown should still skip languages with an empty display string. Choosing an item should still store the matching id in `player.gameOptions.selectedLanguage`. The not-connected label should still get localized text on each platform, and no lookup should happen when connected. All base scene bundles should still load. Ideally the project is built for both iOS and Android targets, so the compiler checks both conditional branches.